Our conversion helpers only hash text: they take a string, encode it, and return a Base64 string. There is also no way to encrypt or decrypt data with RSA keys. Code that works on raw byte buffers needs three things: a SHA-256 digest as bytes, an MD5 digest of just the first N bytes of a buffer, and RSA encryption and decryption using keys exchanged as XML RSAKeyValue strings. Each caller writes this plumbing by hand today, which is repetitive and inconsistent. We want shared, byte-in/byte-out helpers for these operations, next to the existing hash and encryption utilities.

The hashing helpers in this class, such as ToSHA384, take a string, turn it into bytes with Encoding.Unicode, hash it, and return Base64 text. That suits stored text fingerprints. It does not suit byte-level work, where the caller already has a buffer and wants the raw digest. Adding string overloads would force a round trip through text encoding, so I'm adding byte-array functions: ToSHA256(Data) and ToMD5(Data, Longueur). ToMD5 hashes only the first Longueur bytes by passing offset 0 and that count to ComputeHash. I wrap each hash object in Using. The older helpers don't dispose their providers, but I'm leaving them as they are.

For RSA, the keys arrive as XML RSAKeyValue strings, so FromXmlString is the natural loader. EncryptAsymRSA takes a key size for the RSACryptoServiceProvider constructor. DecryptAsymRSA uses the parameterless constructor because the imported private key defines everything. I set PersistKeyInCsp to False so the imported key isn't kept in a machine key container. Both calls pass False for the OAEP flag, which selects PKCS#1 v1.5 padding. Whatever decrypts our output, or produces data for us to decrypt, has to use the same padding.

Edge cases. If Longueur is larger than the array, or negative, ComputeHash throws, and I let that exception surface. A Longueur of 0 should give the MD5 of empty input. With v1.5 padding, RSA Encrypt can only handle a limited plaintext size relative to the key modulus; anything larger throws a CryptographicException, so callers must keep payloads small. Decrypting with a public-only XML key also throws. The class already uses SHA384Managed, so the cryptography namespace is probably imported. Call sites in other files still need a look to switch over to these helpers.

Tests should pin down the following:
- ToSHA256 on a known input matches the standard SHA-256 digest.
- ToMD5(Data, n) equals the MD5 of a copy truncated to n bytes, including n = 0 and n equal to the full length.
- A freshly generated key pair, exported to XML with and without private parameters, round-trips a short message through EncryptAsymRSA and DecryptAsymRSA.
- An oversized plaintext fails with a CryptographicException.